Across the data repositories, every method opens its database context with a field called `dtn`. Nobody reading the code can tell what that is without hunting down its declaration. It is the value that tells each context which database to open, and the name should say so. Please rename it to something descriptive everywhere it is used, across all repositories, so the repository code reads clearly on its own. Repository behaviour must not change: every method should still open its own context against the same database, with no change to what is queried or returned.

Each repository method today follows the same pattern. It wraps its work in a using block that creates a new `Context` from the field `dtn`, runs its queries or changes, and disposes the context at the end of the block. This file has the owner and map methods, such as `GetOwners`, `AddOwner`, `GetMapsByKind`, `DeleteMaps`, `AssertIsMapped` and `GetLocationMaps`, and every one of them starts that way. Other repositories do the same: the work-shift assignment code, the sync-run methods, the `ExecuteSql` helpers and the installation-id code. Some write `this.dtn` and others write just `dtn`.

The problem is purely the name. `dtn` says nothing about what it holds. What it holds is the value `Context` needs to reach the database, which is effectively the connection string. Anyone reading or reviewing these repositories has to go and check that. The name is also short enough that a search for it turns up noise. I am going to call it `connectionString`, because that is what a `Context` constructor argument of this kind normally is.

I considered two other approaches. One is to keep `dtn` and add a descriptive property that wraps it. That leaves two names for one value, and the old one never goes away. The other is to go further and replace the direct `new Context(...)` calls with an injected context factory, since every method builds its context the same way. That would be a real design change with its own risks. It should not be mixed into a rename. So I am only renaming, and every `new Context(dtn)` and `new Context(this.dtn)` becomes the same call using `connectionString`. Nothing about context lifetime, the queries, or what the methods return changes.

The declaration is the main thing that has to change alongside the call sites. It is probably a protected field in a shared base repository, and I need to check where it lives and how it gets its value. A constructor parameter or assignment there probably uses the old name too and should be renamed to match. Many repositories are partial classes, and the uses are spread across several files. I also need to look for derived classes outside these repositories, and for test helpers that set the field by name, for example through reflection. Those would not fail at compile time. Comments or documentation that mention `dtn` should be updated as well.

On edge cases, a rename can go wrong quietly if some class declares its own `connectionString` field or local that would now shadow the inherited one. Inside a method, a local with that name would silently change which value a `new Context(connectionString)` call receives. I should search for existing members and locals called `connectionString` in these repositories before renaming. I also need to make sure that no leftover `dtn` member remains that some code keeps using.

For testing, the build itself catches most mistakes, because any use of the old name I miss will fail to compile. Beyond that, the existing repository tests should pass unchanged. That shows the contexts still open against the same database. A test worth pinning down builds a repository with a known connection value and checks that a simple call such as `GetOwners` or `GetLatestRun` reaches the expected database. A reflection check that no field named `dtn` remains on the base repository type would stop the old name from creeping back in.